This page's code uses confusing or inconsistent names. The debug message-box helper's locals are named as if it were a close dialog. The end-call and mute handlers keep an old control-instance prefix that does not match the control they serve. The keypad region is labelled "DTFM" instead of "DTMF". Please tidy these names so the code reads clearly. Behaviour must not change.

In MessageBoxRT the ContentDialog is held in dCloseDialog and its result in resultCloseDialog. This helper only shows a title and content for debugging. Nothing about it closes anything, so I'll use the plainer dialog and result. The same generic naming is going into the other dialog helpers, so the pages match. The handlers ctrlActiveCall_EndCall and ctrlActiveCall_Mute take ActiveCallFunctionsControl events, and the mute one uses ActiveCallFunctionsControl.MuteEventArgs. I'll name them after the control and event, as ActiveCallFunctionsControl_EndCallEvent and ActiveCallFunctionsControl_MuteEvent. KeyPadControl_KeyClick already follows that control-and-event pattern. The region label "DTFM" is simply a typo for DTMF.

The bodies stay the same, including the lock on vsn.ng.synchronization and the FunctionEntry tracing. The risk is the subscriptions. These handlers are probably wired by name, either in the page's XAML or in code-behind. Every such reference needs a look and an update, or the build breaks. A XAML attribute that is missed might fail only at build or load time. The unused result variable in MessageBoxRT stays as it is, because this is only a rename. A check should confirm the project builds and that pressing end call and mute still reaches these handlers.